After saving an EventLog entity, the list of event locations that failed to save is always wiped. Callers can't see which locations still need attention. Also, querying without a sort token hands back a deferred sequence that gets enumerated after the repository lock is released. Failed locations should survive a save, and such queries should be evaluated while the lock is held.

In the save path, the loop collects the locations that did not save into NewChangedEventLocations. It then assigns that list as an array to entity.ChangedEventLocations and immediately overwrites it with null. The comment even admits the failures are discarded. The fix is to clear the property only when NewChangedEventLocations.Count is zero, so the leftovers stay on the entity for a retry or a report. I update the comment to match. Callers that assumed the property is always null after a save probably need a look. A test should save an entity where one location fails and check it remains in ChangedEventLocations, then check that an all-success save leaves it null.

In _Query, when queryptr is null the code builds a LINQ projection over the stored data, optionally with Take, and returns it unevaluated. The caller therefore runs it outside the lock, which can race with writers. Calling ToList before returning fixes this. The provider branch stays deferred, and the summary now says so explicitly instead of claiming every query is deferred.